The rating ladder model that the client exchanges with the server has no way to say when the ladder data was last updated. Right now it carries only the award and the per-distance opponents. The client needs that timestamp so it can tell whether its cached ladder is stale, and so two ladders fetched at different times stop looking identical. The update time should travel as an optional 64-bit value in the same wire format the server uses. It should also take part in equality, hashing and the readable string form, just as the existing fields do.

Today the RatingLadder struct has two optional fields, `Award` and `Opponents`. Each has a flag in the `Isset` struct. `Read` switches on field IDs 1 and 2 and skips anything else. `Write` emits only the fields whose flags are set, and `Equals`, `GetHashCode` and `ToString` all walk those two fields. If the server starts sending an update timestamp, the reader falls into the default branch and discards it. The client cannot keep the value, and it cannot round-trip it either.

The need is a third optional field, a `long` last-modified value at field ID 3 with type I64. That ID and type have to match the server's schema. I can't confirm that from here, so I'll check it against the IDL. I'm following the pattern the class already uses: a private backing field, a property whose setter raises `__isset.lastModified`, and a new flag in `Isset`. A plain property without the flag would break the convention that `Write` only emits set fields. It would also always serialize a zero. The same timestamp field goes into RumbleSets at ID 1, and RealPrizeInfo gains an `Id`, so these model classes should all change together and stay consistent.

On reading, I add a `case 3` that only accepts `TType.I64`. A mismatched type is skipped with `TProtocolUtil.Skip` rather than misread. Older payloads without field 3 simply leave the flag false. On writing, the field comes after opponents and only when it is set. `Equals` requires the flags to match and compares values only when set, so an unset timestamp never equals a set zero. `GetHashCode` folds in 0 when the field is unset, and `LastModified.GetHashCode()` otherwise. `ToString` appends "LastModified: " with the comma separator logic. Callers that compare ladders may now see inequality where they used to see equality. That is the intent, but anything relying on the old equality probably needs a look.

Tests should round-trip a ladder with and without the timestamp through a protocol and check that the value and flag survive. They should check that a payload with field 3 as a non-I64 type is skipped cleanly. They should also check that two ladders differing only in timestamp are unequal, that an unset timestamp differs from one set to 0, and that the string output includes the field only when it is set.